The troubleshooter handler tests ask for the update task status once, right after posting download-update. They assume the download and install are already over by then. When the update runs in the background, that single read can catch the task still running, and the tests fail at random.

The tests should instead wait for the update to end, as the page does, and then check for Succeeded or Failed. They should also run on the Troubleshooter app's own bridge. The store and analytics check does not belong with these handler tests.

At present, CheckForUpdatesThenDownloadUpdate and the failing-package test each post download-update. Each then reads get-update-task-status once and asserts Succeeded or Failed, with Progress at 100. That only holds if the handler finishes the whole update before the post resolves. Once the work runs behind the request, the one read races it. The page itself never relies on this: it keeps asking for the status until the task is done. The tests should do the same rather than wait on some internal task handle.

I'll add a small helper, UpdateTaskEnded, next to Resolve. It calls get-update-task-status in a loop and returns as soon as UpdateTaskState is Succeeded or Failed, with a 100 ms delay between asks. It has to stop on Failed as well as Succeeded, or the broken-package test would spin until the cap. The cap matters. At i == 100 the helper returns whatever status it last got instead of looping forever, so a stuck update fails on the existing Assert.Equal of the state and shows the real value. It does not hang the collection. Both call sites keep their assertions on state and Progress as they are.

The fixture changes too. The tests build their Page from TestApp.Start(), and the other app tests now build theirs from TestApp.Troubleshooter(), probably because Start() is becoming the neutral entry that other tools such as the magnetic tool also use. These tests exercise the troubleshooter scope, so they should take the Troubleshooter bridge. Handler still comes from App.GetRegisteredHandler for the "troubleshooter" scope, and that lookup still needs a check that it resolves under the new start.

StoreAndAnalytics goes from this class. It tests the store and analytics jobs through the bridge, not the troubleshooter's HTTP handler. I still need to confirm the app-level tests cover store set/get and the analytics event log, so that nothing is lost. What the new helper should pin down is that both a good and a corrupt package reach a terminal state through polling alone, with Progress at 100 in each.